The test classes each set aside and restore the user's configSettings.xml in their own way, and they disagree. The tool-window tests never remove the file, so they can run against the user's real settings. Every test should start with no settings file and put back the user's file afterwards.

Right now ConfigTests checks for configSettings.xml under Application.CommonAppDataPath, copies it to a file from Path.GetTempFileName and deletes it. Dispose deletes the file, copies the saved one back, then deletes the temp copy. ToolWindowsTests and TurnBuilderTests repeat this with small differences. The forms reload test moves the file to a ".formsA" name inside try/finally. MainWindowTests keeps the bytes in memory. Each class has its own copy, and ToolWindowsTests never deletes the file at the start. So those tests see whatever settings the user has.

I'll put one sealed IDisposable in the shared test helpers and use it everywhere, ConfigTests included. I'll follow the in-memory byte approach from MainWindowTests, because it needs no temp file to clean up. Reading the bytes in a field initializer runs before the constructor's delete. If there was no file, saved stays null and nothing is written back. File.Delete does not fail on a missing file. A test should check that the original content comes back byte for byte and that an absent file stays absent.